After the loading bar fills, the loading screen keeps asking for the "Game" level again on every later frame. It should ask only once. Repeated load requests are wasteful and can reload the scene. The tests should catch this regression.

In `Loading.Update`, the coroutine `loading()` starts whenever `loadBar.fillAmount` is not below 1f. Nothing stops that check from passing again on the next frame. So once the bar is full, a new coroutine starts every frame, and each one probably sets `Application.loadedLevelName` to "Game" again. The simplest fix is to set `enabled = false` right after `StartCoroutine`, so `Update` stops running. I prefer this to a separate "started" flag. The coroutine should keep running after the behaviour is disabled, though I need to confirm that the engine shim treats it that way.

The existing test already checks that the level is null at first and becomes "Game" after `Play(0.6f)`. To pin down the fix, I reset `Application.loadedLevelName` to null, play another 0.1f, and assert that it stays null. That catches any second load request. I also fold the walk-animation assertion in the movement test into the combined position/rotation check. The example output shrinks to the hero's x position.